On the sales-price outbound slip in the ERP edition, choosing a customer only lists production numbers. The customer's approved orders never appear, so a slip can't start from an order and the order's delivery progress stays unchanged. Choosing a customer should offer that customer's approved orders.

When the customer combo changes under an ERP title, the handler fills only cmbScdh, calling setDbtocmb with tb_55 rows where s08<>'-' and s11='-' for that customer. Nothing ever fills orderNoCombo, so the user has no order to pick. I will clear and refill both combos from the same customer text. The order combo reads tb_45 with the same s08/s11 filter, so unapproved orders stay out. I am passing the customer as a parameter through BomListBuilder.P9Dt and adding the rows myself, rather than formatting SqlText into a string for setDbtocmb.

Order of steps also matters. The new-slip setup currently selects the first customer and only then clears orderNoCombo and cmbScdh. That would wipe the lists the handler just built, so the customer selection has to move after the clears. A test should check three things. Only the approved order is listed, not the unapproved one. Picking it fills dgvDetail with the order's item and quantity. After saving, FrmKhddJd shows 4.00 delivered for that order.